Log4net never picks up the logging settings in App.config at startup, so log output is not written the way the config describes. Logging should be configured from App.config as soon as the application starts, so that even the earliest failures get recorded.

Application_Startup currently hooks AppDomain.UnhandledException up to ErrorReporter.ShowErrorMessage, then enters a try block that loads translations through TranslateXml.InitTranslatedDictionnary. Nothing in that path tells log4net to read its settings, so any loggers used later probably run unconfigured and emit nothing. The header comment talks about configuring logging, but the log4net setup itself never happens. I'll call log4net.Config.XmlConfigurator.Configure() with no arguments, which reads the log4net section from the application config file. An assembly-level XmlConfigurator attribute would also work, but it only takes effect on the first logger lookup. An explicit call makes the timing obvious.

I'll put the call right after the unhandled-exception hook and before the translation loading. That way failures in InitTranslatedDictionnary can already be logged. If it fails, the handler registered before it still reports the exception. I'll update the header comment to mention that log4net is configured from App.config. App.config probably needs a log4net section and a matching configSections entry, which I still have to check. A test should confirm that a log call made during startup reaches the configured appender.